Store cells don't treat item goods correctly. Only equip outputs get the item lookup for atlas, icon and frame. Every other output, item goods included, falls back to using the output id as a plain sprite name. Meanwhile the buy dialog is handed the output id instead of the item's model id. Item goods need to show their real icon and frame, and the buy dialog needs the right model id.

In StoreItemControl, the cell takes only the first entry of NewOwnLists. It sets itemModelId to the raw outputid for every kind of output. It then branches on ItemType != OutputType.EQUIP. Everything except equip goes down the path that shows spriteItemBg, hides spriteFuwenIcon and uses the output id as the sprite name. Only equip goes through GlobalData.ItemDataMng.GetItemData for atlasType and icon. The comment claims the buy dialog wants this id whatever the output kind, but an item's model id is not its output id. The branch is keyed on the wrong type: item entries are the ones that need the ItemVo lookup.

I'll change the condition to OutputType.ITEM and set itemModelId from itemData.itemModelId inside that branch, instead of assigning the output id up front. I'm not just adding ITEM next to EQUIP, because the intent is that item data drives the item path. Equip probably never reaches this lookup, but that still needs a look. The catch is that non-item cells no longer set itemModelId at all. They may keep a stale value from a reused cell, so I should check what the buy dialog does for those and whether this needs a reset. A test should pin down that an ITEM output gets its sprite from item data and its model id from the item. A non-item output should keep the output-id sprite.